Boolean assignments across the front end and SDK are written as "comparison ? true : false". This is redundant noise that static analysis flags and that makes the settings code harder to read. The goal is to simplify these expressions without changing any behaviour.

In this file the setters for the admin settings and the PC settings copy a switch into the cached application settings. They assign ExportOperation and GuestLogin from "value.X == SwitchValue.Enable ? true : false". The equality comparison already yields a bool, so the ternary adds nothing. I'll assign the comparison result directly. That keeps the same operand and the same SwitchValue.Enable constant, so the stored value is identical. The surrounding guard means this only happens when the application settings are already cached, and I leave it alone. I am also not changing the later SetSettings calls that use the "as" cast.

The same pattern turns up in the other settings code, the GPI/OSD parsing and the recording view model, so I'm cleaning it up everywhere in one pass. That pass also simplifies a call argument. This file compares against Enable while a similar setter elsewhere compares against SwitchValue.Use. That difference probably deserves its own look, but it isn't in scope and I won't touch it here. Existing tests should pass unchanged. If any test targets these setters, it should confirm that Enable gives true and any other value gives false.